The validation module carries small bits of clutter that make it harder to read. There is a temporary variable used only once when reading the invocation counter file, and the zero TTL is built as a zero-tick TimeSpan. I want these tidied into idiomatic forms with no change in behaviour.

When the counter file exists, the code reads its text into a local string `v`, parses it into `invocationCounter` with int.TryParse, and then increments the counter. The local is used only once. Later, `timeToLive` starts as `new TimeSpan(0)`, which is the same value as `TimeSpan.Zero`. Neither form is wrong, but both add noise. This pass across the module also removes unused locals and single-use temporaries in other files, so this file should match.

I'm passing File.ReadAllText straight into int.TryParse. The call order stays the same: read, parse, then increment. A failed parse still leaves the counter at zero before the increment, because TryParse sets the out value to 0 when it fails. Using TimeSpan.Zero gives exactly the same initial TTL. I'm not restructuring anything else here. Existing tests for invocation counting and cache expiry should pass unchanged, and one useful check is that a file containing non-numeric text still makes the counter 1.